The converter still builds against the old Bentley.SXPlatform.Core.DataRepository library. We are moving the connection data conversor onto the General.DataRepository package. That package has its own names for the value-type enum members and puts the testing helpers in a different namespace. Until the conversor compiles against it, none of the version-upgrade paths can run or be tested there. One of those paths is the step that copies flange weld properties to their bottom-flange counterparts. Port the converter so that every conversion behaves exactly as before, only against the new repository library.

The bottom-flange weld change imports Bentley.SXPlatform.Core.DataRepository. Its constructor registers pairs of weld properties for DWflangesBCW, FPlatesBCF and FPlatedBCW, one as a String and the size ("D") variant as DataValueType.Integer. The registered action switches on that value type and, for integers, writes the original name back with Convert.ToInt32 before the bottom copy is added. The General.DataRepository library names that enum member Int, not Integer. Elsewhere the old kVALUETYPE_STRING and kVALUETYPE_TABLE members likewise become String and Table. So this file stops compiling as soon as the using directive changes.

The fix is a mechanical rename: switch the using directive, and change each Integer registration and the matching switch case to Int. I keep the logic untouched. The switch still has to write the original name as well, because the action's output replaces the incoming property. Changing the switch to a type test on the value would go beyond a port. It would also risk handling stored ints differently from the declared type, so I stay with the enum. The five String registrations need no change, since String is still a member of the new enum.

The same port runs through the rest of the conversor. The main conversor file swaps its enum members, and the DefectsTracker calls move to General.Core.Testing. The Action delegate's IData parameter is now General.DataRepository.IData, so declarations there use the local Action instead of a generic System Action. The quantity tools move into General.Core. A test should pin down that a version 3 FPlatesBCF record comes out with MemberPlateWeldsWeld and MemberPlateWeldsWeldD. It should also have the Bottom-prefixed copies of both, with the size staying an integer.